The test EditTicket_SavesAnEditedWidthAndALineTypedIntoTheNewRow checks the saved t_OrderDetail rows, but it expects the first row's ItemID to be `wide - 1`. That only holds if parts get consecutive IDs. The test should check against the ID of the 30x60 part it actually creates, so it stays correct however IDs are assigned.

The test creates a White 30x60 part, then a White 35x72 part, then adds order A1 with a third, 29x60 part. In the grid the first row ends up showing "(W) 30x60". The final assertion builds the expected group_concat with `wide - 1` for the KITCHEN line's ItemID. That assumes AddPart hands out sequential IDs and that the 30x60 part sits exactly one below the 35x72 part. It works only as long as nothing else inserts in between and the ID scheme stays as it is. That coupling is fragile and hides what is really being checked: that the row refers to the 30x60 part.

The cleaner fix uses the return value AddPart already gives, as `wide` does. I'll keep the first part's ID in a local named `narrow` and use it in the String.Format instead of `wide - 1`. This is better than hardcoding a number or querying the table afterwards. The rest of the test and the rest of the expected string stay the same: KITCHEN at 30.0 and LOFT at 34.0. The test then pins down the real rule, that the edited first line keeps the narrow part's ID and the typed-in row gets the wide part's.